When a main-menu engagement finishes while a tutorial request is still pending, the tutorial's completion callback fires early, while the game is still holding for the in-app message, instead of waiting for the tutorial's own answer. Also, a failed engagement request appears to leave the hold in place. The tutorial callback should run only once its own request finishes, and failures should release the hold.

Both request paths pass ProcessEngageError directly as the error handler. The normal path ends through the code that re-enables game input and then calls onCompleteCallback, but a failed request seems to get no equivalent release of the hold, so the game could stay blocked. I'll wrap the error handler in a delegate that still calls ProcessEngageError and then releases the hold for that engagement. Capturing engage in the closure keeps the release tied to the request that failed.

The bigger bug is in the release code. After EnableGameInput(true) it calls onCompleteCallback no matter which engagement ended. So if "IAM: Main Menu" ends while a tutorial request is still pending, the tutorial's callback runs early while IsHoldingForIAM may still be true. Rather than tracking callbacks per request, I'll return before the callback unless engage.DecisionPoint is "Tutorials", because only tutorial engagements own it. Other cleanup above that point still runs for every engagement. A test should request the menu engagement, then a NOTIFY tutorial whose callback records IsHoldingForIAM, wait, and assert the callback saw no hold. It should also check that no "SeenTut_NONE" key gets written.